Several application services, including the member service, each carry their own private copy of the helpers that turn a raw API response into a service result. The member service's copy only treats status 1 as success, so a response from the newer interface, which reports success with status 10000, comes back as a failure. We want every service to convert responses through one shared place, treating either status as success and deserializing the payload the same way. That keeps the services consistent and avoids fixing the same rule in several copies.

Right now the member service ends with a "结果转换" region holding two private helpers. The generic one builds a ResultModel<T> whose Result is 成功 only when response.Status == 1 and otherwise 失败. It always copies the message, and only on success it casts response.Data to JToken and calls ToObject<T>. The non-generic one returns a ResultModel<string> with the same success test and puts the message into both Message and Data. Every member, recharge, score and coupon call in the file passes its repository response through one of these.

The same pair is copied almost verbatim into the online order service, and the cash service calls a ToResultModel<T> of its own as well. The member copy's comment calls itself the old-interface conversion, and that is the actual bug. The success test is hard-coded to status 1, but the newer interface reports success as 10000, so a successful call comes back as 失败 with no data. Patching each copy separately would just leave the next service to drift.

I'll put the conversion on ResponseModel itself in the Domain project as two instance methods, one generic and one returning ResultModel<string>. Both treat status 1 or 10000 as success. Every call site then becomes response.ToResultModel<T>() or response.ToResultModel(). I prefer this to a shared base class for the services. The services get their credentials differently: the member service uses Key and SecretKey properties, while the cash service reads GlobalCacheService's ProgramConfig. Forcing a common ancestor just to share two small conversions would be awkward. A static helper class would also work, but hanging the conversion on the response type reads naturally and keeps the status rule beside the Status property it interprets. ResponseModel needs usings for the Domain.Enum namespace (for ResultCode) and for Newtonsoft.Json.Linq.

In the member service this means rewriting about a dozen call sites, among them GetMemberDetail, GetMemberList, CheckPayPassword, MemcComputeDiscount, GetRuleList, Recharge, GetReasons, ReScore, DelScore, GetCouponList and SendCoupon. Then I delete the two private helpers and leave the region empty. The online order and cash services get the same treatment. I still need to check whether the member file uses JToken anywhere else before dropping its Newtonsoft using. The cash service still casts response.Data to JToken after BarCodePay, so its using stays.

The visible behavior change is deliberate. A status of 10000 now counts as success wherever these helpers are used, including in the member service, where it used to be a failure. Any other status still gives 失败 with the message passed through and, on the generic result, Data left at its default. The success path keeps the same unchecked cast of Data to JToken. A success response whose Data is null or not a JToken would fail just as it does today, and that is worth a look separately. Callers that check result.Result and then read result.Data, such as GetOrderStatus and the barcode pay path, should behave as before for status 1.

Tests should pin the status rule on both methods. Status 1 and status 10000 each yield 成功, with Data deserialized from a JObject into T and Message copied. A non-success status such as 0 yields 失败, a null Data on the generic result, and the original message. For the non-generic conversion, Data should equal Message in both the success and failure cases. One member-service test, for example GetMemberDetail with a stubbed repository returning status 10000, would confirm the wiring end to end.